The odds-calculation script has picked up clutter that makes it harder to read and triggers compiler warnings. Some casts do nothing, because the value already has the target type, and some locals are assigned but never read. One of them even sums the whole data array every time the graph is drawn, for no purpose. Please tidy this up without changing behaviour: player rows, odds graphics and the timing reports to analytics must work exactly as before. Related small cleanups are being made across the other scripts too.

Right now, adding a player row calls Instantiate(PlayerParent) and then casts the result with "as GameObject". Since Instantiate returns the same type it is given, that cast is probably redundant. In both the normal-odds and split-odds completion paths, the timing is logged through "(finishedJob as ThreadedJob).ThreadTime(...)". That suggests finishedJob is already typed as ThreadedJob or a subtype. I still need to confirm its declared type, so that calling ThreadTime directly resolves to the same method. The downcasts to OddsJob and GetSplitOddsJob for OutData, outputValue and playerwins are real and stay as they are.

There are also two dead locals. An int time is set to 0 before the wait loop and never used. In the graph-scaling routine, a double D is set from data.Sum() and never read. D is more than noise: it costs a full pass over the array on every redraw, so removing it is a small real saving. Sum() has no side effects, so dropping it cannot change the output. maxValue and the loop after it stay the same. After removing Sum, I should check whether the System.Linq using is still needed elsewhere in the file before touching it.

I'm doing the edit in place rather than restructuring, because the goal is zero behaviour change. A check should show three things: players can still be added up to the existing limit of 8, both odds displays still render, and both LogTiming calls still report the same labels. The build should also compile without the unused-variable warnings.